Compiling a struct that declares a fixed size buffer fails. Emitting the UnsafeValueType attribute for the buffer's helper type throws a not-implemented exception, and the attribute is never written. The wanted outcome is that `fixed T b[n]` fields compile, run correctly, and carry the expected attributes.

Right now UnsafeValueTypeAttrBind.EmitAttribute takes only the compiler. It binds the predefined UNSAFEVALUETYPE attribute and returns silently when that gives null. Otherwise it throws NotImplementedException. It can never emit anything because it has no target to attach the attribute to. Now that fixed buffers get a nested `<name>e__FixedBuffer` struct, the emitter calls this for that struct, so the throw path is reached whenever the attribute type resolves.

I'll pass the System.Reflection.Emit.TypeBuilder in and call SetCustomAttribute with a CustomAttributeBuilder. Its constructor comes from the bound EXPRCALL's MethodWithInst.MethSym.ConstructorInfo, with no arguments. The null case still returns silently. The caller in the emitter passes agg.TypeBuilder, next to CompilerGeneratedAttrBind.EmitAttribute, which probably needs the same signature. Any other callers of the old one-argument form still need a look. The unsafe test with `fixed int b[4]` should compile, run and print the expected output, and the buffer struct should carry the attribute.